Creating a map or a map object is logged in the admin activity history under a different creation type than many other records, because services disagree on which creation value to use. All creations should be logged under one consistent type so that history filters and reports treat them alike.

Both creation endpoints here log through _adminActivityFactory.SaveLinked with ActivityType.Created: one for the new map, one for the map object added to map.Objects. Elsewhere, creation is logged as Created, Add, Addition, NEW or Create, depending on the service. Anything that groups or filters admin activity by type therefore splits one meaning across several values. I will use a single creation member everywhere rather than teach every reader to treat the old names as one. I will keep the SaveLinked calls exactly where they are, because map.Id and mapObject.Id are assigned by that save and both the file names and the response depend on it.

Every service that logs a creation has to switch together, or the split simply moves. The ActivityType members still need a look. If the values are stored as numbers, rows already written keep their old type. Those rows may need a migration, or the readers may have to keep accepting the old members. A test should create a map and then a map object, and assert that each writes exactly one activity entry with the unified creation type and the correct linked Id.